Editing a roll ticket source fails whenever the source keeps its own name or UNC path, and whenever it stays the local press. That means almost every real edit is refused. An edit should only be rejected when the new values collide with a different source.

Today `Edit` validates `newInfo` with `CanAdd`. `CanAdd` compares it against every source in the list, including `oldInfo` itself. So a source that keeps its name or path matches itself and the edit fails. The local-press check behaves the same way: `HasLocalPress` is already true because of the source being edited. I want a separate check that skips `oldInfo` when comparing names, `UNCPath` and `UNCIPPath`. It should allow a local press only if none exists yet or if `oldInfo` is that press. I prefer this to loosening `CanAdd`, because adds must still see every source.

The settings dialog also needs a fix. `ValidateInput` runs the same full validation, so an edit whose path input is not allowed never becomes valid. For that case, a non-empty name should be enough, and `Edit` checks it again on confirm. The tests should pin two cases: an edit of the local press that keeps its name, path and press flag succeeds, and an edit that takes another source's name ("Rewinder") fails.